On Mono, the nullable date picker does not redraw when it switches between its empty state and a date. After pressing Delete or Backspace, setting the Value, or picking a date, the control keeps showing the old text until something else forces a repaint. It should show the empty or dated state right away, as it already does on Windows.

The control shows its empty state by setting CustomFormat to a single space, with Value reading Date.MinValue while empty. It shows a date by setting CustomFormat back to the culture's ShortDatePattern. The format flips in three places: the Value setter, OnKeyUp for Delete and Back, and OnValueChanged, which covers dates picked from the calendar. On Windows the control repaints when CustomFormat changes. Mono probably does not, so the stale text stays on screen.

I'll call Invalidate after each of these switches instead of hoping some later event repaints the control. In the Value setter the call goes at the end, so both branches get it. In OnValueChanged it goes before the base call. I'll add a line to the class summary so nobody drops these calls as redundant. An extra invalidate is harmless on Windows. A unit test can't easily check a repaint, so this needs a manual look on Mono covering delete, setting a value, and picking from the calendar.